The test driver cannot fill in the travel registration form. On that page a picker has no title, so it shows nothing until an item is chosen, and a plain text lookup finds its caption label rather than the picker. Picking by that caption then fails. A lookup by exact text can also hit an element that matches only when case is ignored, even though one with the same case exists. Picking by the caption above a picker should work, and same-case matches should be preferred.

Today `Find` keeps every shown element whose trimmed text equals the given text, ignoring case. It returns them in page order and falls back to a contains-match only if there are fewer than `nth`. So "Country" can land on a label reading "COUNTRY" before an exact "Country". I keep the case-insensitive match so nothing that works now breaks. I add an ordering that puts exact-case hits first, and the ordering is stable within each group. `Pick` switches straight on `Find(field)`. When that returns a caption label, it lands in neither the `Picker` nor the `DatePicker` case.

I considered making `Find` skip labels. That would break `Tap` and `Type`, which rely on it. Instead, `Pick` keeps `found` if it is already a picker or date picker. Otherwise it walks `Elements(Current)` past `found` and takes the first `Picker` or `DatePicker` after it. If there is none, it falls back to `found`, so the error path is the same as before. `found` is always in `Elements(Current)`, since `Pick` calls `Find` without a page. The help text for `pick` and the doc comments need updating to match. A test should fill the travel form by its captions, submit it, and check the stored request's fields.